The agent's turn and round budgets are hard-coded as bare numbers across the partial AgentSession class. Executor runs use 60 turns, reviewer and lead planning runs use 12, quick drafts use 6, automation authoring uses 40, and drawing-fix continuation loops use 4 rounds. The same values are repeated in many places, including the routing budget clamp. Tuning any of them means hunting down every copy, and one missed spot leaves runs with inconsistent limits. Each budget should be defined once, so it can be adjusted in one place and read by name.

Right now every call to RunLoopAsync in this file passes a literal turn count. The first executor run, the takeover run where the lead steps in after no progress, each drawing continuation round and the executor pass after a review all pass 60. The reviewer call passes 12 together with submit_review. The drawing continuation loop is bounded by `round <= 4`, alongside Changed(), !fix.Pass and !lr.Blocked. The comment above that loop says "at most 4 continuation rounds". Some calls pass the number by name (`maxTurns: 60`) and others by position (`null, 60, ct`), which makes the repetition harder to grep for.

The problem is not any single value. It is that these budgets are policy scattered across several partial-class files. Another part of AgentSession has the same 60/12/4 trio. The drawing routing code clamps its budget to 60 and falls back to 60. Planning uses `quick ? 6 : 12` and a bare 12 for the lead. Automation authoring uses 40. If someone raises the executor ceiling in one place and misses the routing clamp, the routed and unrouted paths drift apart without anything flagging it.

My plan is to give each budget a named constant on AgentSession: MaxExecutorTurns, MaxLeadTurns, QuickLeadTurns, DrawingContinuations and AutomationTurns. Then I replace every literal with its name. Because AgentSession is partial, one set of constants serves every file. I considered making these settings values read from `s`, since efforts already come from there. That would be a behaviour and configuration change, though, and I only want a refactor that keeps today's numbers. Constants keep the numbers exactly as they are, and they can move into settings later if that is ever wanted.

Some care is needed with the mapping. Not every 12 is the same concept, but the reviewer's 12 and the lead plan's 12 are both lead-model runs with the lead tools, so MaxLeadTurns fits both. The routing clamp keeps its floor of 2 as a literal, because that is a different idea. Only the upper bound and the no-routing fallback become MaxExecutorTurns. The takeover run still uses s.LeadEffort with the executor turn budget, and I keep that pairing unchanged. Comments that quote numbers, like "at most 4 continuation rounds", "within its 12 turns", and the budget examples mentioning 60, will still be correct as long as the constants keep these values. I should check whether to reword them to point at the names so they don't go stale.

Beyond this file, the same replacement has to reach the other executor/review flow, the automation authoring loop, the routed drawing budget, and the planner's draft and lead calls. It is worth searching the whole project for any remaining `maxTurns:` literal or positional 60/12 passed to RunLoopAsync, so no copy is left behind.

For tests, the useful thing to pin down is that the values did not change. MaxExecutorTurns should be 60, MaxLeadTurns 12, QuickLeadTurns 6, DrawingContinuations 4 and AutomationTurns 40. A test with a fake client that never passes the drawing check should see exactly DrawingContinuations continuation rounds. With routing enabled and many calls remaining, the budget should be capped at MaxExecutorTurns, and without routing it should equal MaxExecutorTurns.